The scene builder gives the labels inside each leaderboard row generic names ("Name", "Score", "ScoreShadow"). These names probably collide with other objects in the scene. Once rows are spawned, tests and tools that find objects by name can hit a row label instead of the object they meant. Row labels should have names of their own so name-based lookups stay clear while the leaderboard is populated.

Right now the LeaderboardBar prefab gets three child labels named "Name", "Score" and "ScoreShadow", placed at fixed offsets and wired into the NameText, ScoreText and ScoreTextShadow fields of LeaderboardFieldScript. Every leaderboard entry is a copy of that prefab. The online tests I'm adding fill a board with up to twenty rows, so there could be many objects called "Score" at once. The test harness finds things by name, as Harness.Click("LeaderboardBtn") does, and other parts of the game probably use names like "Score" too. That makes any such lookup ambiguous.

I could scope the harness lookups to a parent instead. But renaming the row labels to row-specific names is local and cheap. The script reaches them through its fields, so the names shouldn't matter to it. I still need to check that nothing calls Find with the old names. The offsets and empty text stay the same. A test should fill the board and check that the rows still show the right name and score pairs.